On Mono, saving settings (for example, proxy settings) and restarting loses other user settings that the user never changed, such as the copy hotkey. They come back empty instead of at their defaults. Every untouched setting should keep its value across a save and restart.

Mono's settings provider writes a user-scoped setting that still holds its default as an empty value. After a save and the next start, such a setting reads back empty instead of at its default. The existing test for the three proxy modes calls SaveToSettings and then builds a new ProxyController. It never reloads from disk, so it cannot catch this. I plan to handle the SettingsSaving event in a partial Settings class. Before each save it assigns every user-scoped property its own current value, so the provider treats each one as set and writes the real value. Doing it once at save time covers every setting. The other option, patching each caller that saves, would miss settings added later.

The test should record HKKeyCopy before the save, call Settings.Default.Reload() to imitate a restart, and check that HKKeyCopy still matches. The proxy assertions then run against the reloaded values. I am also adding DeviceEntity.setupCache() to the test fixture's setup. The proxy test does not obviously depend on it, and I still need to confirm why the fixture needs it.